The update agent's download and update-check code carries a lot of throwaway local variables. Some are declared and then only assigned once before being returned or tested. Some are initialised with values that are never read. One is set to a default server address that is always overwritten before use. This clutter makes the methods harder to read and triggers compiler/analyzer warnings about unused assignments. I'd like these methods tidied so each value is used directly where it's needed, with no change at all to download, file lookup, request building or server fallback behaviour.

Going through this class, several methods carry locals that add nothing. In the download loop, `bReturn` is declared as false at the top, assigned from `RoundDownloadFile(etaxFile, file)`, and immediately tested. Nothing else reads it, so the call can sit directly in the `if`. The failure branch keeps reporting progress 99 with "更新出现错误" and throwing the network exception, exactly as now.

The case-insensitive file lookup declares `temp` outside the loop and reassigns it with `Path.GetFileNameWithoutExtension(file)` on each pass. It is only used for the comparison, so I can compare the call's result directly. The first match still returns the full path. `GetUpdateSoftFileInfoPostData` initialises `data` to an empty string, overwrites it with `XMLStr.ToString()`, and returns it, so returning the builder's string directly is equivalent. The XML appended before that stays untouched.

`RoundPostData` is the one where I need to be careful about scope. `serverUrl` is initialised to `HttpUtil.DEFAULT_SERVER`, but that value is never read. Inside the loop it is always reassigned from the host address and module before `HttpPostResultBase` is called, and `defaultServer` separately takes `HttpUtil.DEFAULT_SERVER` for its own address. Before declaring `serverUrl` inside the try block, I should check that nothing after the loop, such as a final fallback post, still refers to `serverUrl`. If something does, moving the declaration would break compilation. So I'll confirm that while editing rather than assume it. The catch that swallows failures and moves on to the next server stays as it is.

In the response parsing, `hostInfo` is created with `new Host_Info()` and that object is never read; it is overwritten at the first `Host_Info` entry. The `is Host_Info` check already guards the cast, so adding `hostInfoObject as Host_Info` straight to `_downFileServer` gives the same non-null entries. I'm deliberately not switching the loop to pattern matching or `OfType`. This project may target an older C# or framework version, since a `_compileEnvironment` string goes into the request, and I want the edit to stay mechanical.

None of this changes observable behaviour, so no new test logic is required. Still, it's worth pinning down a few points where a slip could happen. A failed `RoundDownloadFile` still raises the exception after reporting 99. The extension-agnostic lookup still matches names that differ only in case and returns the actual file path. The post body is byte-identical. `_downFileServer` receives the same hosts in the same order. Building the project cleanly, with the unused-assignment warnings gone, is the main check.